When extracted records are bulk-imported, any record whose patient or staff ID has no mapping is logged in errors but still goes to the import procedure with its raw extracted IDs. That writes rows pointing at the wrong people or at nothing. Such records should be left out of the import and still reported in errors. RecordCount should count only what was imported. MaxID should still cover the whole batch. Separately, a failure before the connection is opened should be reported normally, not turned into a crash when the connection is closed.

Each of these bulk-insert methods (allergic reactions, appointment dates, clinical histories, consultations, and the matching ones for documents, immunisations, pregnancies and prescriptions) loops over the caller's items. Where both mappings exist, it rewrites PatientID and StaffID in place. Where one is missing, the else branch only adds an error message per missing mapping. The item stays in items with its extracted IDs, is handed to the procedure, is counted in recordCount, and takes part in the Max that sets maxID. The allergic-reaction comment even states this: the item "is still passed to the procedure". That is the cause of the bad rows. Nothing removes an item once it turns out to be unmappable.

I can't remove items inside the foreach, because modifying a List while enumerating it throws. So I collect unmapped items into a local list in the else branch and call items.RemoveAll(unmapped.Contains) after the loop, before the connection is opened. I prefer this over building a fresh filtered list. items belongs to the caller and is already being mutated in place, and the document method's summary says it works on the caller's items, so shrinking the same list keeps that contract and anything the caller inspects afterwards consistent. Contains probably uses reference equality here, which is what I want. It is quadratic in the worst case, but the unmapped set should normally be small. A HashSet is an easy swap if that ever matters.

maxID needs a deliberate choice. Computed over the filtered items alone, a skipped record with the highest extracted ID would lower the high-water mark. MaxID is probably used to decide where the next extraction resumes, so the same unmappable records would keep coming back. I compute it over items.Concat(unmapped), which is the whole original batch. recordCount stays items.Count, so it now reports only what was actually imported. The timing call also receives the reduced count. In the consultation method, the follow-up task still starts after the counts are set.

Edge cases. If the incoming batch is empty, Max still throws and the catch leaves both values at 0, as before. If every item is unmapped, items becomes empty, but the Concat is not. maxID then becomes the batch maximum with a recordCount of 0, provided the procedure and timing calls accept an empty batch; that still needs a look. Pregnancies only check the patient mapping, and documents skip the staff check when CheckedByID is null. In both, the unmapped list must be filled only in the branch that actually logs an error.

The second problem is in every finally block. cnn.Close() runs even when cnn is still null, because an exception was thrown in the mapping loop before the connection was created. The resulting NullReferenceException escapes the finally and hides the real error that the catch already recorded. Using cnn?.Close() (connection?.Close() in the other files) fixes that with no other effect. I also apply it to the two earlier methods in this file that share the pattern, and I update the comments that describe the old pass-through behaviour.

Tests should cover a batch mixing mapped and unmapped items. They should check that only the mapped rows reach the database, that RecordCount equals the mapped count, that MaxID equals the highest extracted ID including a skipped item, that errors holds the expected "could not find a patient with id" message, and that the caller's list no longer contains the skipped item. Another test should force a failure before the connection opens and check that the error is recorded and no exception escapes.